Importing a settings file that can't be read leaves the detector with no settings instead of the ones it had, and nothing tells the user. Exporting that fails without throwing also passes silently. Both should report a failure, and a failed import must keep the current settings.

Right now the import case assigns the result of Classes.Settings.LoadFromFile straight to detector.Settings and then re-initialises detector.SettingsControl. The catch only handles exceptions. LoadFromFile probably returns null on some failures rather than throwing. When it does, the detector's settings become null, Init runs against them, and the user gets no message. The export case has the same gap: SaveToFile apparently returns a bool, and that result is ignored.

I'll load into a local first. If it is null, I show the same "Failed to load settings!" message and break out before touching detector.Settings or calling Init, so the previous settings stay in place. For export I check the return value and show "Failed to save settings!". That is the same text the catch shows, so both failure paths look alike to the user. The existing catch blocks stay as they are for the throwing cases. A test should feed in an unreadable file and check that detector.Settings is unchanged, that Init is not called, and that the message appears.